When baking geometry, a failure to create the requested layer goes unnoticed. The negative index ends up in the object's attributes and the bake carries on as if nothing happened. The component should report an invalid layer and skip the bake, so users know their output went nowhere.

Right now BakeGeometry calls EnsureLayer for the named layer and puts whatever index comes back into a new ObjectAttributes. EnsureLayer returns doc.Layers.Add(layer) directly when the layer is missing. Its own comment admits that a failed add gives a negative index and that this index is then assigned to the attributes. So an invalid name or a failed add quietly produces objects with a bogus layer index.

The smallest fix is to check the result at the call site. When layerIndex is below zero, I set output 0 to "Invalid layer." and return before building any attributes. I'd rather not throw inside EnsureLayer, because any other caller probably depends on getting an int back. I also rewrite the comment in EnsureLayer to say the caller now reports the failure. A test should force the layer add to fail and confirm two things: the message comes out on output 0, and nothing gets added to the document.